The general setting "Ask for the language at start" is saved, but nothing happens on the next launch: the app goes straight to the login screen. When the setting is on, the user should be asked for the language before signing in, so the login and later screens use the chosen language.

Right now the App constructor builds the main user view model and sets MainPage to a LoginPage wrapping MainTabPage. It never reads SettingsImplementationChanges.ShowLangPopup, so the saved "YES" has no effect at startup. I'll leave LoginPage as the default MainPage and check the flag right after. On iOS I'll replace MainPage with LanguagePageIOS("Login"), which probably fits that platform better than a popup. Elsewhere I'll push LanguagePopup("Login") over the login page with Rg.Plugins.Popup. The push is fire-and-forget from the constructor, and I still need to confirm the popup navigation is ready that early. The flag is compared to the exact string "YES", so any other value keeps today's behaviour.

LanguagePopup only knows the "Settings" caller. Its layout and confirm handler need a non-Settings branch. In that branch it shows the background image, btnConfirm and lblConfirm. On confirm it removes itself with RemovePageAsync and leaves LoginPage on screen, instead of opening ConfirmLanguageSetting. LanguagePageIOS probably needs a matching "Login" path that returns to the login page, which I still need to check. The test should pin down three things. A fresh start shows no LanguagePopup. After the setting is saved, a restart shows the popup. Picking a language and tapping lblConfirm lands on LoginPage.